When a user types a custom line width into the spin combo, the value is applied raw instead of being treated as points the way the preset table widths are, so the width comes out wrong. Choosing from the menu can also skip the typed-value path. Typed widths should behave consistently in both cases.

In the parameter-set builder, an itemIndex of -1 from a SpinCombo means the user typed a value, and today pwWidth is set straight to combo.Value. The typed number is in points, but the preset widths are converted into HWP units. So a typed value has to go through the same conversion: divide by 72 and multiply by HWPUNIT_POINT. I'll keep it float arithmetic so fractional points survive, and update the comment to say the value is in points.

The second problem is in the changed handler. It calls OnGetParameterSet with args.Sender, and in the menu case that sender is not the combo, so the "widget as SpinCombo" check fails. The typed value is then ignored. Passing the resolved sender as a Widget, the same object already given to OnModifyIndex, makes the check hold in both paths. A test should type a point value through both the combo and the menu route and check that pwWidth matches the converted HWP unit value.